The member pages call data providers through fully qualified names, for example GARROVO.DataProviders.InvoiceTransactionPageDataProvider. Those pages already sit inside the GARROVO namespace, so the prefix adds nothing and makes the long call lines harder to read. The calls should use the shorter form that the rest of the code base is moving to, with no change in behaviour.

This page's handler fills a DataSet through InvoiceTransactionPageDataProvider.SelectInvoiceDocumentsPrepareDetails, passing the date range, user, host address, "NORLEVO", the selected warehouse and the table names "PESO", "StatusDetails" and "CopyDetails". The page is declared in GARROVO.MemberPages, so a plain DataProviders reference resolves through the enclosing GARROVO namespace. The GARROVO prefix is therefore redundant. The new Login page already writes DataProviders.ReportPageDataProvider this way, and I am doing the same shortening on the other member pages, so this file should match them.

I only shorten the qualifier. The method, its arguments and the later check on ds.Tables["PESO"] stay exactly as they are. The risk is a name clash: if GARROVO.MemberPages, or a type in scope, declared its own DataProviders, the short name would bind to that instead, and I should probably check this. No new test is needed beyond confirming the project still builds and that this page loads the same rows for a given date range.